The cargo destroyer reports destroyed cargo under the security-screening statistics, logging "punished suspicious item" or "punished forbidden item". That mislabels what happened in the statistics. Destroying cargo should instead count as baggage correctly destroyed when the threat level is 2, and as baggage incorrectly destroyed otherwise.

When cargo is destroyed, the controller reads the asset's threatLevel. It sends a CargoCorrectlyDestroyedRating of 1 for threat level 2 and 0 for every other level. It then reports a statistic. The rating already treats this as a correct-or-incorrect destruction, but the statistic borrows PunishedSuspiciousItem and PunishedForbiddenItem, which describe punishing an item at screening. The comment also says non-2 levels count as forbidden items. Other call sites are moving to statistic names that describe the outcome, such as OccurredATCIncidents and ExecutedEmployeeJobTasks. So I'll report BaggageCorrectlyDestroyed or BaggageIncorrectlyDestroyed and reword the comment to match.

The branching stays the same: only threat level 2 counts as correct, and levels 0, 1 and anything above 2 all count as incorrect. The rating call and the destruction coroutine are untouched. The new enum members probably need to exist in Enums.StatisticType. Any statistics UI or saved counters keyed on the old values still need a look. A test should destroy cargo at threat level 2 and at another level and check which statistic is reported each time.